The code that centres the registration form over its owner window keeps temporary locals for values that are used only once. This makes a short calculation read unevenly. The positioning should read consistently while placing the form exactly where it lands today, both centred and clamped to the virtual screen.

The centring routine copies window.DesktopLocation into a Point called windowLocation and uses it only for the X term of left. Four lines later it reads window.DesktopLocation.Y directly for top. The left-edge clamp is similar: it reads SystemInformation.VirtualScreen.Left in the test, then copies VirtualScreen into a Rectangle local just to assign its Left. That branch also has indentation that does not match the lines around it. I want to use the property reads inline so that the left and top calculations, and all the clamps, look the same. The error lookup elsewhere gets the same treatment by returning its expression directly.

Behaviour must not change. DesktopLocation and VirtualScreen are each read more than once during this calculation either way, so dropping the locals changes nothing. A test could place an owner window at a known location and size and check that the form's computed left and top match. It could also move the owner partly past the left edge of the virtual screen and check that left is clamped to VirtualScreen.Left.